On Mono two bugs show up once the exercise text wraps. In R1, if the pupil highlights a phrase and then presses Controlla, the text box is drawn again at a new width beside the answer. Drawing then fails with an exception, and the highlight may be lost. In R4 and R0, if a selection crosses the point where a line wraps, each time the pupil has it read aloud the selection grows by a character. Reading should leave it exactly as the pupil made it. The highlight should survive the redraw, and tests should guard both cases.

There are two causes. The first is in the highlighting code in basVisualizza. It calls FormatText on Mono's internal document, and loading an Rtf does the same kind of thing: both leave neighbouring runs that share a font and text colour. Mono only merges such runs when it joins two lines while laying the text out again at a new width. It then wraps the joined line through a run that is no longer part of it, so one line picks up the next line's runs and drawing fails. The fix is to streamline every line of the document straight after FormatText, merging the runs the way Mono would, before anything is redrawn. The second cause is that on Mono, SelectionLength across a wrapped line probably does not match the length of SelectedText. The read-aloud code in frmEsercizioTipoR4 and frmEsercizioTipoR0 stores that length and later selects it again, so each pass lengthens the selection by one. Taking Len of SelectedText fixes this. The same pattern appears in RtfEvidenziato and frmEserciziotipoMM, so they need the same fix.

For R1, the test opens exercise 3,12 and highlights "nacque la democrazia". It presses Controlla while dialogs are handled, then forces a Refresh. It needs a handler on Application.ThreadException, because a paint failure shows up there rather than in the test's own call. The test asserts no exception was raised and that the phrase's background still differs from the box's own background.

For R4 and R0, I add a helper that first asserts the chosen words really do span two lines. Without that check, a change in font or width could make the test pass for the wrong reason. The helper then selects the words, calls Leggi three times, and checks SelectedText after each call. The cases are "vano segue" in R4 exercise 2,11 and " lati della via" in R0 exercise 3,5.